The width of the tool panel that is open when the window closes is not remembered, so it comes back at its old width next time. Only panels switched away from during the session keep their resized widths. Every panel, including the one still open at exit, should keep its width across restarts.

At startup the code reads `_lastOpenTabIndex`, finds the matching tab in `toolsPanel.Children`, and opens its content with `ShowPanel`. On close, `OnClosed` saves `_lastOpenTabIndex` and `_panelWidths` to `EditorSettings.Shared`. The panel still open at that point never has its current width copied into `_panelWidths`. Probably that copy only happens when another panel is shown, so the last resize is lost. The fix goes where the data is saved: in `OnClosed`, before saving, I store `columnPanels.Width.Value` into `_panelWidths[_lastOpenTabIndex]`. I guard it on the index not being -1, on the index being below the array length, and on the width being above `MinimumPanelWidth`, so a collapsed or missing panel does not overwrite a good width.

The restore path needs care too. If `ShowPanel` saves the outgoing width for `_lastOpenTabIndex`, then at startup it would write the default column width over the width I just restored. So I reset `_lastOpenTabIndex` to -1 before calling `ShowPanel`, to mean no panel is open yet. I still need to check that `ShowPanel` sets the index again. A test should resize the open panel, close, reopen, and confirm the width came back. It should also confirm that the other panels' widths stay as they were.